Event screens crash with a null reference error when the local data is incomplete. This happens when a note's type code isn't in the type catalog, when a relationship points to a customer not stored locally, or when an event's customer record is missing. Data that is only partly synced should still load. Missing lookups should show up as empty values and not abort the whole screen.

Three places in this repository assume a lookup always succeeds. In the note clarification mapping, `tp` comes from `SingleOrDefault` over `tipos`, so it is null whenever `item.NoteType` matches no catalog entry. The subtype filter then reads `tp.Code` inside the lambda and throws. In the relationship loop, `cust` is fetched from `_realm` by `RelationId` and its `Name1`, `Name2`, `Name3` and the rest are copied without a check. In the accompanied-by method, `customer.CustomerType` is dereferenced before the catalog call. Any record that isn't present locally brings down the whole load.

The smallest fix keeps the current shape of each spot. In the subtype predicate I add `tp != null` ahead of the `Extra` comparison, so an unknown type simply gives no subtype. I don't replace `tp` with a blank `UserCatalogInfo`, because that would change what gets reported for the type. In the relationship loop I wrap the name copying and the `relatName` branches in `if (cust != null)`. `CustVM` stays a fresh `CustomerModel`, `relatName` stays empty, and the relationship row is still built. For the accompanied-by case I pass null to `GetEventAccompaniedByCatalog` when the customer is missing. I still need to check that this method handles a null customer type, probably by returning an empty or general catalog. `SingleOrDefault` can still throw on duplicate codes, as the existing comment notes, and that is out of scope here. Tests should cover an unknown note type, a relationship with no matching customer (expect an empty name but the row present), and an event whose customer doesn't exist.